The daily-login tests cover the first days' awards, but nothing checks the chest given on the third login day of a week. That award opens a box animation, rolls a random item from its table, and pays out both that item and a fixed gem amount. If the roll, the label text or the payout ever drifts, nobody would notice. I want a test that drives a player to the third day's chest with a fixed random seed and confirms the item shown, its count and the coins and gems actually saved.

Today the test helper that sets up a player writes the saved prefs (first start on, tutorial off, plus whatever the test passes), saves them, starts the game, and then always clicks through the character panel, today's award and the award OK button. That last sequence suits tests that only want to land on character select. For the chest day, though, I need to stop between collecting today's award and confirming it. Only at that point can I record gold and gems and fix the random seed before the box is rolled. So I split the helper: the part that writes prefs and starts becomes its own method, and the existing helper calls it and then runs the three clicks. Every current caller keeps the same behaviour, and I avoid copying the prefs loop into the new test.

The new test sets ThisWeekLastDay to a date in December 2026 so the week does not reset. It marks the first two weekdays as logged in with ThisWeekSignNumber at 2, which should make today the third sign-in. It clicks through to the award and reads GOLD and GEM. Then it sets UnityEngine.Random.seed to 1, confirms, and waits a few frames for the animation. My working note is that seed 1 draws 24 and 11 out of 100 and lands on the 500-coin entry. That comment should stay in the test, since it is what links the seed to the expected item.

The test should check that the box labels RandItemName and RandItemNumber read 金币 and x500. It should also check that saved gold rose by exactly 500 and gems by exactly 10. Measuring against the values before confirming keeps the test independent of any earlier award amounts.